Several queries in the INTGEN DB provider, along with the exception report query, each decide for themselves whether a table marks validated rows with Validate_YN or with ValidateYN. Each does this by repeating the same inline column-existence check. This covers the unloaded record count, the unloaded column sums, the loaded count and the exception report. If one copy is changed or gets out of step with the others, the counts and reports could read different columns for the same table. I want that choice made in one place, so every query agrees and future queries can reuse it, with today's results left unchanged.

Right now GetUnloadedRecordCount, the per-column sum loop, and the count of rows whose flag is not 'N' each build a WHERE clause with the same inline ternary. It calls oDBAccess.ColumnExists(strTable, "Validate_YN") and falls back to "ValidateYN". GetExceptionReportData in the report generation code does the same thing before it aliases the column as Validate_YN. The rule is simple: prefer Validate_YN when the table has it, otherwise assume ValidateYN. But it is written out four times. Nothing is broken yet. The risk is drift. If someone adds a third spelling or changes the preference order in one spot, the counts and the exception report would quietly filter on different columns.

I'll pull the rule into an internal static helper on the DB_INTGEN class. It takes the accessor and the table name and returns the column name. It is static because it holds no state of its own. It only needs an IFINIQDBAccess to ask about the column, and the report generation code has its own accessor. That lets the other file call it without creating a DB_INTGEN instance. Marking it internal keeps it inside the assembly, which is where both callers already live. I prefer taking the accessor as a parameter to opening a new one inside the helper. That way the lookup runs on the same connection, and inside the same transaction where one has been started. A different connection could see a different database.

The behaviour has to match exactly. Validate_YN wins if present, and otherwise the helper returns ValidateYN without checking that ValidateYN actually exists. That matches today's behaviour, so a table with neither column still fails at query time as it does now. The comparisons stay as they are: "='N'" for the unloaded count and sums, and " <> 'N' " for the loaded count. The exception report keeps aliasing the result as Validate_YN. The sum loop gets a new accessor on each pass, so the helper runs once per column there. That is the same as now. While I'm in the report file I'll also rewrap its doc comment so the 'D'/'I' sentence sits on its own line.

A test should check the helper against two fixture tables. One has Validate_YN and should return "Validate_YN". The other has only ValidateYN and should return "ValidateYN". A table with both columns should still prefer Validate_YN. Beyond that, I want the unloaded count, the loaded count and the exception report rows to give the same results as before on both kinds of table.